When a lot is dragged onto the global layer's references, the global layer refuses it, yet the lot's node leaves its old place in the tree anyway. The tree then no longer matches the world. A refused drop should leave the lot where it was and show the error saying lots cannot be added to the global layer.

Today the reference-drop handler detaches the dragged object-manager node from its parent before it calls AddReference. When AddReference fails, for example because the target is the global layer, the handler returns false. The node is already out of the tree by then and nothing puts it back. The same early detach happens on the branch that adds the reference to the active layer. The fix is to detach the node only after AddReference succeeds, on both branches. Moving the removal is simpler than re-inserting the node after a failure, which would also need its old position and sibling order.

The test should drag a lot onto the global layer's References. The drop is still accepted, so the drag reports Move. The test should then check that the message box shows kError_AddLotToGlobalLayer, answered with OK. It should also confirm the existing assertion that the lot's parent stays References(layer).